The private field that holds the Facebook upload session id in the video uploader is spelled `seesion_id`. The typo makes the chunked upload code harder to read and search, and people will keep copying the mistake. Please rename it to the correct spelling without changing how uploads behave.

The uploader keeps the resumable-upload state in private fields: `videoId`, `seesion_id`, `start_offset` and `end_offset`. After the start phase, `seesion_id` is filled from `result["upload_session_id"]`. It is then sent back as `postData["upload_session_id"]` in both the "transfer" phase and the "finish" phase. Nothing is broken at runtime. The misspelled name just makes the code look careless, and anyone grepping for "session" misses it.

I rename the field to `session_id`. That keeps the existing snake_case style of its neighbours `start_offset` and `end_offset` rather than moving it to camelCase like `videoId`, so the rename stays narrow. The field is private, so the only things to update are its declaration, the assignment and the two places it is read. The string keys sent to Facebook, "upload_session_id", must stay exactly as they are, because that is the API's parameter name and not ours. Other readers of the old name probably don't exist outside this class, but I'll let the compiler confirm that. No behaviour changes, so the existing upload tests, if there are any, should cover it. A useful check is that the transfer and finish requests still carry the session id that came back from the start response.